Scripts registered for the window's load event currently all run in one undifferentiated block. Some pages first need to lay out their controls, and the other load-time scripts (such as the minimum-size sizing of filter lists) measure that layout. Callers need a way to register load-time script that is guaranteed to run before everything else in the load handler.

ClientEvents collects load-time script in the onLoad builder. When onLoad, filters or dragDropObjects is non-empty, it emits one attachEvent2(window, 'load', ...) handler. Inside that handler the ddl_MinSize calls for filters come first, and the rest follows. Script that sets up layout therefore has no slot ahead of the ddl_MinSize measurements, so those measurements can read sizes from before the layout is done. Putting layout code into onLoad does not fix this, because the filter loop comes before it.

I'll add a second builder, exposed as OnLoad_0, and append its contents first inside the handler, followed by a space separator. The emit condition must also check it, so that a page with only OnLoad_0 script still gets the handler. I prefer a separate builder to reordering onLoad, which would change when existing scripts run. A test should check that OnLoad_0 text comes before the first ddl_MinSize call, and that the handler is emitted when only OnLoad_0 has content. Callers that set layout still need a look to move their script into OnLoad_0.